The Ixdalin SIA receiver sends ACK frames that a receiver cannot parse reliably. When the CRC or length is small, it goes out with fewer than four hex digits, so the frame has the wrong width. Startup also starts the receive thread separately before the connection is set up. ACKs should always carry fixed-width fields, and startup should be clean.

In start_ixdalin_sia I call iniciaThreadReceibe() and then conecte(). conecte already creates the UdpClient and starts the receive thread, so the earlier call probably starts a thread before a client exists, or starts a second one. I drop the separate call and leave a comment saying conecte does both. I also want to check that nothing else depends on iniciaThreadReceibe running first.

The ACK is built as LF, str_crc_high, str_crc_low, the TAB-led Response, then CR. Both fields come from plain Hex() on the two values crc16str_ixdalin returns, which are the CRC and then the length, not two CRC halves as the old comment says. Hex drops leading zeros, so a length such as 0x32 goes out as "32" and the receiver reads the frame out of alignment. I pad each field to four digits with Right("0000" & Hex(...), 4). That matches the fix in receiber_SIA, where the CRC is padded the same way and the length is already sent as four digits. Taking the rightmost four digits also keeps a zero value as "0000". I fix the comment too. A test should send a message with a short length and one whose CRC has a leading zero, and check that the frame has exactly eight hex characters between LF and TAB.